Printed EPGU status answers for a legal entity sometimes name the wrong party. If a legal-entity statement also has a physical first name filled in, such as the representative's, the decision prints that person's name instead of the organisation's JuridicalName. A legal entity's answer must always name the organisation, and only physical persons should get a personal name. Separately, the print code opens database units of work for lookups like identity document type names, status types and photocopies, and never releases them. That leaks connections under load and should stop.

GetFullName decides between the personal name and JuridicalName with the condition (IsPhysical == true and the surname is non-empty) or the first name is non-empty. Because the first-name test sits outside the IsPhysical check, any statement with PhysicalFirstname set takes the personal branch, whatever its IsPhysical value. The comment above it even spells this out. For a legal entity whose representative's first name was captured, the printed answer shows "Петр" (trimmed, with no surname) where "ООО Ромашка" belongs. That is the bug the user sees.

The fix is to regroup the condition. IsPhysical == true must hold, and then either the surname or the first name must be non-empty. This keeps one behaviour that looks intended: a physical person with only a first name still prints that name rather than an empty JuridicalName. I also considered requiring the surname alone for physical persons. That would have quietly changed output for physical statements that have only a first name, so I stay with the narrower fix. The misleading comment has to be replaced so it describes the new rule.

The edge cases fall out of this. IsPhysical null or false now always goes to JuridicalName, even when both personal fields are filled. A physical person with an empty surname and an empty first name also falls through to the else branch, which I assume prints JuridicalName, probably empty. That matches what the code did before for that case, so nothing regresses there. The string.Format with Trim already absorbs missing middle parts.

The second concern is resource handling. Across the printers for registration, certificate issue, car checkup and attraction statements, the identity document type name is fetched through a new IdentityDocumentTypeDAO built on a new UnitOfWork(false) that is never disposed. The same happens when the status type is re-read through EPGUStatementStatusTypeDAO, in the helper that builds EPGUPhotocopyBLL for GetFilesByObjectId, and in the one that reads an answer image via EPGUPhotocopyDAO. I will wrap each one in a using block. In the status-type case I declare sType as EPGUStatementStatusType outside the block so the switch on sType.Code runs after disposal. That is fine as long as GetById returns a materialised entity, and the Code property probably does not need lazy loading, but it is worth a look. In the photocopy helpers the return sits inside the using, so the result is produced before disposal. I should check that GetFilesByObjectId returns a materialised collection rather than a deferred query, and that answer?.Image is already loaded. The existing try/catch around them stays in place.

I chose separate short-lived units rather than passing one shared unit of work through the printers. These are isolated read-only lookups in static print paths, and threading a unit through every signature would widen the change well beyond the leak.

A test should build an EPGUCarRegistrationStatement with IsPhysical = false, JuridicalName "ООО Ромашка" and PhysicalFirstname "Петр". It should print a negative car answer for it and assert the output contains the organisation name. Ideally a companion case checks that a physical person with only a first name still prints that name. The disposal changes do not alter output, so the existing print tests should keep passing unchanged.